The log-path candidate helper in the setup tool is harder to read than it should be. It carries a `primary` variable that is never assigned, so one branch of its return can never run, and its other names are vague. It should plainly return the ProgramData log path followed by the temp-folder path.

Right now `Candidates()` declares `primary` as null and never assigns it. The ternary at the end always falls through to returning `second` and `user`: the Fenmetro setup-log.txt under CommonApplicationData, then elrador-log.txt in the temp path. The `primary` arm is unreachable, and "second" and "user" don't say which folders they point to. I'll drop `primary`, rename the two survivors `programData` and `temp`, and return them directly in the same order. That keeps the observable result identical.

Each path is still built inside its own try/catch, so either one can stay null if the folder lookup throws. The array can therefore hold nulls, as it does today. Callers such as `TryAppend` probably already skip null entries, but that is worth confirming. A test should pin that the order is ProgramData first, then temp, and that the file names are unchanged.